Usage tracking still sends events to analytics when the app's isTrack setting is not "true". Users who have not opted in should produce no events at all. Calling SendUserInfo before initialization should also do nothing instead of crashing. A second problem: opening formula mode and using the formula keyboard are both reported as "关闭公式模式" (close formula mode), so the analytics data is wrong. Each action should report its own label.

In InitWithTrackModel the UATracker is built right after the first early return, before TrackModel is set up and before isTrack is checked. The comment says so: RecordEvent sends events even when isTrack is not "true". The only guarded block is `if (Initialized)`, and it reads VersionName and sets up the user agent. My fix is to build the tracker inside that block, so the tracker exists only when tracking is enabled. I could instead add a check for the setting inside RecordEvent and every send method, but then the rule would be spread across many call sites. Leaving the tracker null gives one rule for all of them. The client is still built as before, so identity handling does not change.

With the tracker possibly null, SendUserInfo changes to `tracker?.TrackEventAsync`, which silently does nothing before init or when tracking is disabled. RecordEvent and any other method that touches tracker probably need the same null-conditional, and I still need to check each one. I will also fix the two copy-pasted labels: RecordOpenFormula should report "打开公式模式" and RecordUseFormulaKeyboard should report "键盘输入公式". Tests should pin down three things: no exception and no send when isTrack is false or init has not run, events sent when it is true, and the two corrected labels.